The web controllers need to build against the shared library so the app can run under integration tests. Today HelperController's bare references to CommonLibrary resolve to the wrong symbol, and a using points at a namespace it does not need.

Inside the namespace RalleLor.TMS.Web.Controllers, a bare CommonLibrary is looked up through the enclosing namespaces, out to RalleLor.TMS, before the file's using directives. There it finds the namespace RalleLor.TMS.CommonLibrary before any using directive is considered, so it never reaches the class of the same name. I could qualify every call site. Instead I'll put an alias inside the namespace block, which takes precedence, so the existing calls like CommonLibrary.LogType keep working unchanged. The Validation using probably is not needed, so it goes.

I'm also marking HelperController and its nested AssemblyInfo as partial. That lets members live in other files next to it without editing this large file. The shared model classes are partial for the same reason. A test should check that the app starts and a login round-trips, which shows these types resolve and log correctly at runtime.